Most of the secondary controls on the client record form (frmFicha1) do nothing when used. The recordings list stays empty, and the phone buttons that should choose which number's recordings to show do nothing. The buttons for stamping the registration date, opening the CNAE and SPS maintenance screens, editing a questionnaire, viewing a sale and viewing a history e-mail are also dead. The recurring-charges tab shows no totals, cannot put a charge to sleep or wake it, and cannot add a charge. Grid column widths are not kept per user. All of these should work so staff can handle a client from this one screen.

Today `PresentaGrabaciones` only clears `ListaT`, so the recordings panel is always empty. Nothing handles `btnT1`, `btnT2`, `btnM`, `Button1`, `Button3`, `Button4`/`Button5`, `btnEditar`, `btnVerVenta`, `btnVerMail`, `btnNuevoCargo` or `btnImprimir`. The `GridR` events are unhandled too. The controls exist on the form, but clicking them does nothing. The cause is not broken logic; the handlers are simply missing.

For recordings I follow the convention frmGrabaciones uses. The root folder is `bdRutaGrabaciones` from the `Configuracion` row with ID=1, and a recording belongs to a number when its .wav file name contains it. I search subfolders too. I return early when `lblT` is empty, since an empty pattern would list every recording, and when `compruebaDirectorio` rejects the path. I let `lblT` drive the list through its `TextChanged` event rather than having each phone button call the refresh itself. The three phone buttons share one handler and copy `txt_Telefono`, `txt_Telefono1` or `txtMovil` into `lblT`. Any other code that sets `lblT` then refreshes the list as well.

Where an existing routine already does the job, I add the new control to its `Handles` clause instead of copying it. `Button3` joins `FotoTomador_Click`, and `btnImprimir` joins `btnImprimeLOPD_Click`. `Button4` and `Button5` share one handler that opens the CNAE or SPS maintenance screen. It then reloads that combo with `CargarCNAE` or `CargarSPS` and selects the value the screen returns. When `btnFotoTomador` or `chkENIF1` changes, I re-run `ComprobarDNITomador` and `ComprobarFotosTomador`. If `chkENIF1` is checked and the `btnDNIR.Tag` file exists, the DNI image goes into `FotoTomador`.

Several handlers depend on a current row and exit when there is none. `btnEditar` opens the questionnaire for the selected `GridCue` row and then clicks `btnVerC` to refresh. `btnVerVenta` opens the `GridV` action read-only. `btnVerMail` loads the `Emails` row whose ID is in `GridH`'s `IDMail` cell and fills a new `frmVistaEmail` from it. If that row is missing, it does nothing rather than open an empty form.

Recurring charges need the most care. After `GridR` binds, I add up `Importe` into recurrent or extra according to `Recurrente`, and show both sums and their total. For `Dormido` I use `CellContentClick`. On a checkbox cell this event probably fires before the new value is committed. So I read the current value as the state before the click: a charge that was asleep is woken, and any other is put to sleep with `DAOClientesCargos`. Then `LeerCargos` reloads the grid. A new charge needs a saved client, so I exit when `vContactoID` is 0. When the article picker returns nothing, no row is inserted. Otherwise one parameterised insert copies the article's code, description and sale price. It takes the next `Linea` as the client's highest line number plus one, or 1 if the client has none. Column widths are saved on `ColumnWidthChanged` except when the grid's `Tag` is ".". That marker probably means "loading", and I still need to confirm where it gets set. The saved widths are restored on `DataBindingComplete`.

Tests should cover several points. The recordings list shows only .wav files whose names contain the chosen number, including files in subfolders, and is empty for an empty number or a bad folder. The charge totals separate recurrent from extra amounts correctly. Clicking `Dormido` toggles the charge's state. A new charge gets the next line number, and none is added without a client or a chosen article. `Button3` and `btnImprimir` behave exactly like the controls they are paired with.